Building the text dump of a ChannelBlock2 fails when any of its counts is above 32. The codec only reads and writes up to 32 entries per list, so the value arrays can be shorter than the stored count. The text output then indexes past the end of the array and throws. The dump should list only the entries the codec actually handles, so it works for any count.

The text builder writes each count through ThirdCount.ToString and friends. It then loops over FirstValues, SecondValues and ThirdValues, running the index up to FirstCount, SecondCount and ThirdCount with no upper limit. The comment above the first loop says so: it runs to the full count without the codec's 32 cap, so it needs arrays at least that long. If a count is above 32 and an array holds only the capped number of entries, the indexer goes out of range. The fix is to apply the same cap in all three loops: keep going while the index is below the count and below 32. I'll also reword the comment so it says the arrays need at least min(count, 32) entries. I'm not going to grow the arrays or clamp the counts themselves. The counts are probably serialized or used elsewhere, and the header text should keep showing the true value.

Edge cases: a count of 0 or below still produces no entries. A count of exactly 32 prints all 32. A count above 32 prints 32 entries while the header still reports the real count. A test should give each list a count above 32 with 32-element arrays. It should confirm that no exception is thrown and that exactly 32 separated values appear per section. A test with small counts should show the output is unchanged.